When the situation update for a person gets a previous date that is not a real date (for example "32/13/2026"), it should fail cleanly: raise error 1019, return code 2, and leave the external registration and the person's situation history untouched. No half-applied update should remain.

The path I'm concerned about is CR_AtualizaSituacao on a person who has a termination date (CR_PFFDtRescisao) and is given a previous-date argument that cannot be parsed. I suspect the routine does part of its work before the date conversion fails. It may update mteUltSituacao in MATRICULA_EXTERNA or insert a row into SITUACAO_PESSOA, and then hit the error, leaving the data inconsistent. That needs a look. The fix should be one unit of work that undoes everything when the date is bad, not a scatter of checks after each write.

The test should pin the whole contract. The message must contain "error 1019" and CR_oRetorno must be 2. mteUltSituacao for the person must still read "1", and the person must have zero SITUACAO_PESSOA rows. The termination date stays set to a valid value, so only the bad previous date can trigger the failure. An impossible day and month together keep the input clearly invalid whatever the date format.